Several defects in the sales/invoice database code produce wrong records. If updating a sale fails to delete the old rows, the new rows are still inserted, which leaves duplicates. Stock movements get the "has an invoice" mark inverted. The invoice week field throws when a sale has no date. The per-tax "suma" columns on invoices made from notes hold the basis instead of the pre-discount sum that direct invoices store. Deleting an invoice leaves payment rows behind unless they have one specific subtype. All of these should be corrected so the stored data is consistent.

In Update, the call to DeleteInternal sits inside a try/catch that only logs the exception. InsertInternal then runs anyway. A failed delete therefore leaves the old rows in place next to the freshly inserted ones. The comment even describes this as intended, but it produces duplicated sales. I want the delete failure to stop the update. I still want the log entry, so I keep WriteException and then rethrow, wrapping the original exception as the inner one so the message reaches the caller unchanged. I'm not removing the try/catch entirely, because the debug log is useful and matches the error handling used elsewhere.

When stock movements are generated, moviData["marc"] is set to 0 when invoiceId is true and to 1 otherwise. The comment says the column means "has an invoice", so the ternary is simply backwards. Swapping it to 1 : 0 is the fix. I should probably check whether any reader of "marc" has been compensating for the inverted value.

The "semana" assignment guards the year part with sale.date != null, but it calls sale.date.Value outside that guard for the ISO week number. A null date therefore throws InvalidOperationException, even though the neighbouring "time" field handles null. I'll move the week computation inside the same conditional so that a null date yields null for the whole field. This fits the null-tolerant date handling other modules are adopting in the same change.

In the tax basis loop, "suma" + tax_id accumulates basis.basis, which duplicates the "base" column. On direct invoices "suma" holds the sum before the document discount, so here it should accumulate basis.sum. I'll update the comment to say so. I should confirm that the basis object exposes a sum that really is pre-discount.

When an invoice is deleted, the payment delete on the cash table filters on sale_id, tipo 9 and subtipo 1. Payments recorded with another subtype survive as orphans. I'll drop the subtipo condition so that every tipo 9 cash row for that invoice is removed. That does mean any tipo 9 row sharing the sale_id goes, so I need to make sure no unrelated subtype legitimately reuses that key.

Tests should cover the following. An Update whose delete throws must propagate the exception and must not insert. A stock movement for an invoiced sale must have marc 1, and one for a non-invoiced sale must have marc 0. Building an invoice from a sale with a null date must give semana null rather than throwing. The suma columns must equal the summed pre-discount amounts per tax id, including when two bases share a tax id. Deleting an invoice whose payment rows have several subtipos must leave no tipo 9 rows for it.